The protocol sentence class is cluttered with casts that do nothing: nulls cast to their own type, byte array elements cast to byte, small byte literals wrapped in casts, and a hex-pair conversion buried under layers of int casts. A digit variable in the escape-length parser is also named in a way that suggests a decrement. This noise makes the parsing logic hard to review and maintain. I want the file cleaned up so it reads like hand-written code, with exactly the same behaviour, including overload choice, byte values and parse results.

This class builds and parses protocol sentences from byte buffers. Its constructors set up fields as null, a delimiter table and identical start and end byte patterns: carriage return plus line feed (13, 10) to end a sentence, and '!' or '$' (33, 36) to start one. A helper turns two ASCII hex characters into a byte. The escape scanner finds '{' and '}' in a circular buffer and reads a decimal length between them. All of it works. The trouble is that nearly every expression carries a cast the compiler already supplies, so the real logic is hard to pick out.

The cause is just redundancy. `m_arrData` is a byte array, so casting an element to byte does nothing. The array initializers are typed `new byte[...]` with constant values that fit in a byte, so the per-element casts add nothing. Fields assigned null need no cast to their own type. In the hex helper, `byteAsciiHi - 65 + 10` is already int arithmetic because byte operands are promoted. Only the outer cast to byte on the return value is needed, so I keep that one. The compound `byteAsciiHi -= 32` compiles without a cast because a compound assignment narrows back to byte on its own. In the escape-length loop, the digit variable is called `postdecrement`. That name is unclear and suggests an operation the loop never performs. I'll rename it `iDigit` to match the `i`-prefix style of `iEscapeLength` next to it.

I'm keeping this to cast removal and one rename, not a broader rewrite. Using character literals like '{' or '\r' in place of 123 or 13 is tempting, but it changes how the code reads and mixes a style change into a no-behaviour-change cleanup. The existing comment on the hex helper, including the "3F" gives 63 example and the note about out-of-range nibbles, stays true as is. I'm leaving it alone and not tightening validation, because that would change behaviour.

Two places need care, because dropping a cast can change which overload the compiler picks. First, the protected constructor chains to `this(arrData, arrDelimiters, null)`. If another three-argument constructor takes a different reference type third, a bare null becomes ambiguous or binds to the wrong one. I need to check the constructor set, and the build will tell me. Second, `m_cirbuf.FindData(123, index)`. If the circular buffer offers an int overload alongside the byte one, the int literal would now bind there. So I need to look at FindData's overloads and confirm only the byte version fits. I believe `b` in the escape scan is declared as byte, but I'll confirm that too, since it only affects readability.

Nothing outside this file should need to change. Everything touched is either private logic or an expression whose value doesn't change. The constructors still produce the same delimiter and pattern arrays, and `m_bCheckMandatory` and `m_iUsedEndPatternIndex` keep their current starting values.

A test should pin down behaviour, not syntax. The hex helper should still return 63 for "3F" and "3f", 0 for "00", and 255 for "FF" and "ff". A non-hex character should still give the same out-of-range result as before. The escape-length parser should still accept "{12}" as 12 and still reject a non-digit inside the braces. A sentence built through each constructor should still recognize CR LF as the end pattern and '!' or '$' as the start.